The moving-average control limits come out wrong at the start of the chart. Every point gets the narrow full-window width, even though the first few averages cover fewer subgroups. The early limits should widen to match how many subgroups each average actually holds, so the first points are not flagged by mistake.

Today MACalculateUCL and MACalculateLCL scale sigma by the square root of samplesize times w, whatever the index is. The doc comment says this outright: index does not affect the limit. At the start of a chart, though, the moving average has not seen w subgroups yet. The point at index 0 averages one subgroup, index 1 averages two, and so on. Its standard error is larger than the full-window value, so the limits drawn there are too tight and ordinary early points can land outside them. The fix is to divide by the square root of samplesize times the smaller of index + 1 and w. That gives the proper time-varying limit while the window fills, and the full-window limit from index w − 1 onward.

I use Math.Min rather than a separate warm-up branch, because the function already takes index and the closed form covers both phases. Index is counted from 0, so index + 1 is the subgroup count, and the doc comment needs rewriting to say so. Callers presumably already pass the point index; that still needs a look. A test should pin down that index 0 gives the single-subgroup width, and that indices at w − 1 and beyond match the old values. Both UCL and LCL should stay symmetric about u.